Challenging a single displayed answer of a chat turn does not work in this build. The handler for posting a challenge to a chat's turn exists in the project AI chat controller, but a conditional symbol keeps it out of compilation, so nothing serves that route. Users should be able to challenge a turn's answer from the chat page. The recent-investigations history on the same page should also carry its full row details, not a reduced form.

Right now the turn-level challenge action sits inside an `#if SYBENIX_LEFT_OUT` block. The compiler never sees it, so a POST to `chats/{chatId}/turns/{turnId}/challenge` reaches no action. Only `ChallengeAnswer` in ProjectAiChatController.Answers.cs builds. I want to drop the conditional so the action compiles. I won't copy its logic into the existing method, because the two handle different inputs. Both live in the same partial class, so keeping the name `ChallengeAnswer` would collide with the method in Answers.cs. I rename it `ChallengeTurnAnswer`. The types it uses, probably `AnswerChallengeRequest` and the chat service results, come from the `Code.AI.ProjectChat` namespace, so that using directive has to be added. I still need to check that no attribute route in Answers.cs uses the same template, or routing becomes ambiguous.

The recent-investigations mapping in the controller has the same problem. The builds use a compact positional `ProjectAiInvestigationHistoryItem`. The member-by-member version stays excluded because the job record and the history item lack members it sets: `Id`, `Title`, `Intent`, `RequestedAt` and the URL templates. Those members get added in other files, and I keep only the initializer form. A test should post an empty or unreadable body and expect rejection before any project or user lookup. It should check each outcome's status code, including the 500 fallback. It should also confirm that history rows carry a non-empty execution id and URL templates.